The cutting tool manager has no test of its delete-group path. When a user picks a tool group and presses the delete button, the window should first ask for confirmation, naming the group, and offer to delete the group's tools as well. If the user accepts with that option ticked, the tools in that group should be gone, and tools in other groups should be left alone. Without a test this confirm-then-delete behaviour can regress unnoticed, which would risk deleting the wrong tools or none at all.

The existing tests in CYBERIOManagerToolsTests drive real windows through WindowDriver. They register OnWindow handlers by form name, open the manager through UIManager.ShowCuttingToolManager, and call driver.Check. Seeding goes through KBMDALTests.SeedMillTool, which probably returns the group id and tool id in an array. Nothing here covers pressing ButtonDeleteToolGroup on frmCuttingTools, or the confirmation dialog frmDeleteToolGroups that should follow.

I plan to seed two groups, one to delete and one that stays as a bystander, each with a unique suffix so parallel or leftover data does not collide. Inside the manager window I select the target group with the existing SelectGroup helper. According to the window's design, the delete button is not enabled right away; a timer turns it on once a group is current. So I wait on ButtonDeleteToolGroup.Enabled with WindowDriver.WaitFor before I click, rather than clicking straight away and racing the timer. After the click I close the manager so driver.Check can return.

In the confirmation dialog I capture LabelMessage.Text, tick CheckBoxDeleteTools and press OK_Button. The test should check two things: that the prompt names the group being deleted, and that filling a CuttingTools collection for group(0) comes back empty. Checking that the kept group's tool survives would be a useful extra assertion, but the main behaviour to pin down is the prompt plus the removal of the tools. The form and control names the test uses must be reachable from the test project, and that still needs a look.